The video reward on the main menu is only covered by a unit test that reaches into VC_MainMenu's private state by reflection. That test never plays the flow the way a player does, never checks that the coin total actually goes up, and has to build and tear down its own menu objects and shared static state. I want the reward checked inside the running app instead: tapping the video button and then leaving and coming back to the game should show "You earned 500 coins!" and a coin count that is 500 higher.

Two tests cover the main menu today. KeysProfileQuitAndPracticeViews drives a full session. It uses the debug keys, the head button and profile edit, the back button, C for settings, the chest pop-up and Escape to quit, and it asserts on screen dumps such as CoinCount "14000". RegainingFocusAfterTheVideoShowsTheCoinReward works differently. It calls TextManager.Instance.Initial, builds a MainView object with a VC_MainMenu under it, sets the private static haveWatchVideo to true by reflection, and invokes the private OnApplicationFocus. It then checks that ADOverPanel is active with the reward text, that the flag has been cleared, and that a second focus leaves the hidden panel hidden.

That unit test checks the panel but not the reward itself, since nothing looks at the coin total. It also depends on the exact private names haveWatchVideo and OnApplicationFocus, so a rename breaks it without any real regression. It writes a static and creates objects in the shared player loop, so it needs a finally block to reset the flag, destroy the view and run a frame. Test isolation is already a concern elsewhere: BallTests is being made to restore the singletons and entities it finds, so I would rather not keep a test that adds more shared state.

I will fold the reward into the existing session script. The test already has a logged-in player, a known coin count of 14000 after the debug keys, and a way to simulate focus changes, because the chest tests use "focus off" and "focus on". Right after returning from the profile with BackBtn, I add "click WatchVideo", "focus off", "focus on" and "wait 1". The existing "key C" and "screen" steps then capture the state. The wait gives the reward time to reach the server and come back before the dump. In this environment there is no ad, so tapping the video button probably just records that a video was watched, and the focus regain pays out. I will note that in the comment above the test.

The new assertions check for the text "You earned 500 coins!" without a path prefix, because the panel's hierarchy path is less important than the message. They also check for CoinCount "14500". Both 14000 and 14500 must then appear in the output, once from the first screen and once after the reward, so the test shows the amount really went up by 500 and not just that a panel appeared. One thing is lost: the old test checked that a second focus does not show the reward again. I should still look at whether the session script can cover that cheaply, for example with another focus cycle and a screen that still reads 14500, rather than just dropping it without a word.

Nothing else in this file has to change. The comment on the combined test needs updating to describe the video step, and the separate test, along with its reflection and cleanup code, goes away entirely. If the removed test was the only user of some imports in the file, such as System.Reflection or UnityEngine.UI, they can probably go too, but I need to check that against the rest of the file.